The test scene helper can only create flat, single-component objects. Tests for items, survival and buttons need parented child objects, hidden object trees of the kind menus and game-over screens use, a check that a whole tree got shown, and a receiver for button messages.

The static Scene class already builds objects with Add<T>(name, position) and steps frames with Run. But it has no way to parent one object under another. Wallet's winTree and Vitality's gameOverTree expect a root that starts hidden and holds hidden children. I want a Child<T> helper that places the child at the parent's position and sets transform.parent. On top of that, a Tree helper builds a root with one inactive leaf and then deactivates the root.

The game code probably activates these trees recursively. Checking only root.activeSelf would miss an inactive child, so AllActive recurses over every child and also checks the node's own activeSelf. A test then fails if just the root is switched on. For the button tests, I plan a small Recorder MonoBehaviour with DialogueAction(InGameButton) and Ping. It counts each message and keeps the last button, so tests can check that a SendMessage arrived and carried the right sender.